When a player tries to unlock a character they can't afford, the price turns red and nothing is taken, but the game never says how far short they are. The "sparks missing" notification should show the shortfall, for example 40 when the price is 100 and the bank holds 60, and it should be visible. Without it a refused purchase looks like an unexplained failure.

Today, in SelectUnlock, a refused purchase and a choice that doesn't match land in the same branch. That branch only sends the "Character_select_fail" analysis event with the current bank. Nothing tells the UI what the player is missing. I'll have that branch get the CharacterSelectionSlot and check CanUnlock(). Only when the slot can't be paid will it broadcast a "CharacterPurchaseDenied" NotificationEvent on "CharacterNotificationsStream", carrying Cost (CoinsToUnlock) and Bank (the coin count). A mismatched choice on a slot the bank can pay must not claim sparks are missing, so that guard matters. The display probably does the subtraction and formatting itself and keeps the bold markup. It still needs a look to confirm it listens on that stream and fades in.

The test pins the behaviour down with a bank of 60 and a price of 100. After the choice, the text must read "<b>40</b> sparks missing". After 0.1 seconds the renderer's alpha must be 1, even though the FadeRenderer starts drained. The existing checks stay: coins remain at 60 and the lamper stays locked.